The activity popup class is hard to read. Every comparison and reset of the offline earnings wraps a plain zero in an explicit ComputeStringInt cast. The diamond reward is also cast before it goes to the reward popup. Two local names mislead: the button's position is held in a variable called `dir`, and the server's JSON reply in one called `responseXml`. I'd like this tidied so the code reads naturally and the names say what they hold. The offline-reward popup, the double-reward request and the invite diamond reward must behave exactly as they do now.

Right now `ActivityUI` does four kinds of work. In its setup it snaps the activity button to x = 0 by copying `localPosition` into a local named `dir`, zeroing x and writing it back. `JugeOfflineReward` and `PopOfflineReward` test `OfflineEarning > (ComputeStringInt)0` and `ActivityRewardDiamond > 0`. The invite branch passes `(ComputeStringInt)model.ActivityRewardDiamond` to `RewardGetUI2s.SetUIProperties`. The offline paths and `OfflineDoubleCall` reset earnings with `= (ComputeStringInt)0`. `OfflineDoubleCall` reads the response into `responseXml`, but it is parsed with LitJson, so the name is wrong.

Nothing here is broken; the problem is noise. The casts make each condition look like it needs special handling, and the names point a reader the wrong way. `dir` hints at a direction vector when it is a position. `responseXml` hints at a different format. I'll rename them to `pos` and `responseText`, and drop the casts so the comparisons and assignments use literal zeros and the field as it is. For the position local I'm choosing a rename over inlining a chained expression, because `localPosition` is a struct copy. The copy, modify and write-back pattern has to stay, and a well-named temp keeps that clear.

Dropping the casts only works if `ComputeStringInt` converts implicitly from an int literal. It must also take part in `>` against one, either through its own operator overloads or by converting the literal. The same goes for whatever type `ActivityRewardDiamond` has when it reaches `SetUIProperties`. I still need to check that type's operators. If only an explicit conversion exists, these lines won't compile. If the comparison ends up resolving through a different overload, such as converting the earnings down to an int, large values could compare differently. That is the edge case I care about. Earnings of exactly zero must still skip the popup and the coroutine, and any positive amount must still trigger them, however big it is. Since nothing else in the project changes, the conversions have to already be there.

A test should check that `JugeOfflineReward` starts the coroutine only when offline earnings or activity diamonds are above zero. It should check that the invite popup gets the same diamond amount as before. It should also check that every offline path, including the failure callback and the decline branch, leaves `OfflineEarning` at zero. The button should still end up at x = 0 with y and z unchanged.